The receivable voucher form passes the wrong enum values in two places. The avatar collector category check gets a value from `AvatarLinkCategoryDataSet.Celok` instead of the receivable collect-rule value for matching by account ID. New item rows default to a `FinanceReceivableItemTypes` member that is not the normal item type. Both should use the intended receivable values, so that collector checks and new item rows behave correctly for receivables.

When the receivable row is loaded, the form calls `avatarCollector.CheckAvatarCollectorCategory` with the row's `AccountId`, or 0 when it is null. The category argument is `(int)AvatarLinkCategoryDataSet.Celok.kolekcia`, which comes from an unrelated enum, so its integer value only matches the intended category by chance, if at all. The fitting value is `FinanceUtils.FinanceReceivableCollectRuleType.ByAccountID`, because the check is driven by the account ID we pass. The other forms (cash, payable) are moving to their own domain values for the same call in the same way, which supports this choice. I keep the null-to-0 handling as it is. The comment about it stays accurate.

The second issue is that `ItemTypeIdColumn.DefaultValue` is set to `FinanceReceivableItemTypes.Item`. The wanted default is `FinanceReceivableItemTypes.Normal`, so I also update the comment to say "normal item type". This default applies to every item row the grid creates without setting the column. I still need to check whether `Normal` and `Item` have different numeric values, because saved data may depend on that.

A test should pin down two things. A fresh receivable item row should get the integer of `Normal`. The collector check for a receivable should receive the `ByAccountID` value, including when the account ID is null and 0 is passed.